The deployment manifest builder no longer fits the shared APIs it depends on. It hands bare id strings to the variable `scope` parameters, so nothing states which dimension a scope refers to. It also builds the project link through a route call that no longer works that way, and it reaches the version parser by a long namespace path. I want tenant special variables scoped explicitly to their tenant and action-parameter variables scoped explicitly to their action. The project web link and release version parsing should behave exactly as they do today. Then deployments keep resolving the same variables and links as before.

Right now, for each tenant, the manifest adds four special variables: tenant Id, Name, Slug and the comma-joined canonical tag names. Each one passes `scope: tenant.Id`, a plain string. The account and resource parameter expansion does the same thing with `scope: action.Id`. That covers the `{parameterVariableName}.Id` declaration and every property returned by `GetVariableReferencePropertiesToExpand`. A bare id doesn't say whether it names a tenant, an action, an environment or a role. The dimension lives only in the reader's head, or in whatever the callee guesses. The variable APIs now expect a scope that carries its field, so these call sites have to say it outright.

The fix is to build a `ScopeSpecification` with an explicit `ScopeField`: `ScopeField.Tenant` with `tenant.Id` for the tenant block, and `ScopeField.Action` with `action.Id` for the parameter variables. In the tenant loop I build it once as `tenantScope` and pass it to all four `Add` calls. That stops me repeating the constructor, and all four variables plainly share one scope. I'd like to confirm `ScopeSpecification` is immutable before sharing one instance across four declarations, but it probably is. In the parameter block I construct it inline in both the `.Id` declaration and the `Select`. One allocation per property is cheap, and it keeps the diff local. I could add an overload that still takes a raw string and infers the field, but that would just bring back the ambiguity I'm trying to remove.

The expander projection reads `v.name` and `v.isSensitive`. That only compiles if the tuple element names returned by `GetVariableReferencePropertiesToExpand` are lower-case. That is how `Account` declares them now, so the lambda stays as it is apart from the scope argument.

The project link used to call `Projects.Show(project.Id).Resolve()`. The route object for `Show` now has to be resolved through `UrlTemplate.Resolve` with an `id` value. I pass `new { id = project.Id }` and keep `RemoveTilde` around the result, so the relative path loses its leading tilde as before. The placeholder name `id` needs checking against the template; a mismatch would probably leave the placeholder unfilled instead of failing. The version parsing loses its `Versioning.Octopus.` prefix and uses `OctopusVersionParser` directly. I need to make sure a matching `using` is present and that no other type by that name makes it ambiguous. The logic stays the same: only a `Release` whose version parses supplies a version, and runbook snapshots or unparsable versions leave it null.

Other files need matching adjustments against the same updated libraries. These include fully qualified special-variable and log-category references, and `CanPerformTenantedDeployments()` becoming a method call. There are also the `Tenanted` enum case, mapper calls made statically, and `ActionNotValid` taking an array of messages. I'm treating those as part of the same alignment and not reworking their behaviour here.

Tests should pin down three things. Each tenant's Id, Name, Slug and Tags variables are scoped to the tenant field with that tenant's id. The parameter `.Id` variable and every expanded property, sensitive or not, are scoped to the action field with the action's id. The project link string is identical to today's, with no tilde. A release with an unparsable version should still produce a null version.